Component fields that declare a size with an index, integer bits and fraction bits are packed as clamped fixed point, unlike every other sized float field. Any value outside the range is silently clamped, and fixed point needs its own pack, unpack, delta and vector paths. These fields should be packed as small floats (sign, exponent and mantissa bits), the same way as the two-argument size form.

Today the sized packer wrapper offers PackFixed and UnpackFixed for a float, and PackFixed and UnpackFixedVector3 for a BEPUutilities.Vector3, each with a delta form that writes one bit when the two values are equal. They forward to the bit packer with size.sign, size.exponent and size.bits read as integer and fraction bits. The bit packer rounds the scaled value and clamps it into the min/max range before writing it as a signed integer. The code generator picks the Fixed names whenever Fixed(s) gives a size. So a field in this form loses anything outside its range, and it is the only float path with its own encoding. I want to reread the three-argument SizeAttribute as sign, exponent bits and mantissa bits, so the same numbers describe a small float. Then I route these fields through PackSingle/UnpackSingle and the vector Pack/Unpack names, passing Fixed(s) ?? s as the size.

With no caller left, the Fixed methods can go from this wrapper and from the bit packer. This changes the wire format of every field declared this way, so both sides must be rebuilt together. Any recorded data in the old format needs a look. The attribute comments also change to say the three-argument form means a small float. A test should pin down that such a field round-trips through the single-float path with the declared exponent and mantissa sizes, including values that fixed point would have clamped. It should also check that the table component diff and apply pick PackSingle/UnpackSingle for a sized field and the Full forms only when there is no size.